Searching a paged grid for a value with GetNewIndexofSelectedRow only stops at the page that holds it if the caller happened to set NewPageIndex to -1 first. Otherwise it breaks after the first page and reports indexes from an earlier call. The search should stop on the matching page by itself and report nothing found when nothing matches.

Today the method walks the grid page by page, rebinding each one, and leaves the outer loop once NewPageIndex is not -1. The search never resets NewPageIndex or NewRowIndex itself, so the starting value is whatever the caller or an earlier call left there. A fresh object, such as the one the example page's Find button creates, probably starts at 0. That stops the search after the first page even without a match and reports page 0. On a reused object, a miss keeps the old indexes.

The fix is to set both indexes to -1 at the top of the try, before the SelectedValue length check. Then an empty value or a value that is never found leaves both at -1, and the loop stops exactly at the page with the match. I'm not changing the loop itself. The comment about the caller's starting value must be rewritten, but the note that errors are swallowed still holds. Tests should cover: a match on a later page, a second search for a missing value that resets to -1, and an empty value.